When a sticker is copied, each label line keeps its number, text, text type, width and text height, but loses its alignment and padding, which come out as zero. A copied sticker should print its lines laid out exactly like the original.

The copy constructor builds a fresh PrintingLabel list and, for each LabelText on the source sticker, creates a new LabelText. It sets LineNumber, LineText, LineTextType, LineWidth and TextHeight, and leaves LineAlignment and LinePadding at their defaults. The existing comment even admits that these two come out as zero. As a result, a copied sticker prints with different alignment and padding from the original. The fix is to assign these two members in the same initializer. I would rather do that than switch to a member-wise clone. It keeps the copy explicit, and it keeps the current behaviour that LineText, being an object, is shared by reference, which the comment still notes.

I update the comment to drop the part about the missing members. A test should fill every writable property of a LabelText on a sticker, copy the sticker, and assert that no label property differs. That also catches any member added to LabelText later and left out of the copy. It fits with the reflection-based copy tests going in alongside this.